In the designer view, switching pages, rebuilding the page list and rebuilding the parts property panel leave GDI and window resources alive. The old page controls, their draw panels, the property rows, the guide-line Graphics object and the pen used for the guide lines are dropped without being released. In a long editing session the handle count keeps growing until the process slows down or fails to create new controls. These objects should be released as soon as they are replaced, and the visible behaviour should stay exactly the same.

Right now `pnlPageList.Controls.Clear()` and `pnlPartsProp.Controls.Clear()` only detach the old children, and the comments say plainly that nothing disposes them. Each `PageControl` owns a `pnlDraw` panel, so every rebuild of the page list leaves whole window trees behind. The guide-line code calls `guideLines.Clear(Color.Transparent)` on the old page's Graphics and then only sets the field to null. In the drawing path a pen is created for the two guide `DrawLine` calls and never disposed. None of this runs per frame, but it repeats on every page switch and every property rebuild, so the leak grows steadily.

The plan is to dispose the old children before the existing `Clear()` and `AddRange` calls. Disposing a child already takes it out of its parent's collection, so I loop backwards from `Controls.Count - 1` down to 0 and the index never goes stale. I keep the `Clear()` afterwards as a cheap safety net. For page controls I dispose `pnlDraw` explicitly before the page itself. That is probably redundant if the panel is a child of the page, but it costs nothing and covers the case where it is not. One thing to check: `pageList` must not reuse any instance that is still sitting in `pnlPageList.Controls`, or I would dispose a control and then add it back. Where the lists are built needs a look. The Graphics is disposed right after its transparent clear and before the null assignment. The pen is disposed right after the second `DrawLine` call.

To test this, switch pages and rebuild the property panel many times and check that the GDI and user handle counts stay flat. Also check that the current pages and property rows still show and still respond to events.